The period dropdown on the e-SMM list page should list the company's periods by name, with each period's id as its value, and keep the "no period chosen" row first. Without this, receipts cannot be sent with a period.

The dropdown sets ValueMember to "Id" and DisplayMember to "Donem". It fills its data source from the donems of the section whose id equals Ayarlar.EsmmFirmaKodu. Each period is wrapped in AnonymousWrapper<string, string>(x.id, x.Name), and CopyToDataTable turns the result into a table. After that a placeholder row with Id -1 goes in at index 0, which the send handler reads as "no period chosen". The binding and that row both need the table to have columns named Id and Donem. The wrapper's property names are unclear and probably do not give those names. I would rather not keep a dependency on that helper.

So I'll project each period into an anonymous object with Id = x.id and Donem = x.Name. The columns then carry the names the dropdown binds to, and the placeholder row can set Id. CopyToDataTable still needs a look to confirm that it builds its columns from the element's public properties, since an anonymous type has no other shape. FirstOrDefault still returns null when no section matches the code, and that stays as it is. A test should check that the table has Id and Donem columns and one row per period after the placeholder. It should also check that index 0 still holds Id -1.